When an after-save action fails to load or fails during the call, saving the form breaks on an invalid cast instead of reporting the failure. The error text should be added to the returned message, as messages from handlers that return false already are.

After DynamicInvoke.InvokeApplicationAction runs "AfterSaveAction", the loop over actOutputs treats every entry as an object[] and appends its first element to msg. That is the shape a handler gives when it returns false. A load or call failure, however, gives the error text itself as the entry, so the cast in the foreach throws and the real failure reason is lost.

I will iterate over plain objects instead. For each entry, I take element zero when it is an object[] and otherwise use the entry itself as the message. The existing whitespace check and the append to msg stay as they are. I am not changing InvokeApplicationAction to wrap its errors in arrays, because that could affect other callers. I will update the comment so it describes both shapes. Tests should check that a string entry's text reaches msg, and that array entries are still read from element zero.